Bug report replies from the server can crash the app instead of being read as "nothing useful". If the reply is valid JSON but its root is not an object (an array, a number, a string or null), or if "occurrences" is not a number, parsing throws. Such replies should count as a missing url or as not raised with 0 occurrences, as the comments already say.

Both parsers call TryGetProperty straight on the root element and catch only JsonException. TryGetProperty throws InvalidOperationException when the element is not an object, so a reply like [] or 42 escapes the catch. The comment above the url check even promises that a non-object root counts as missing. The occurrences path has the same flaw: TryGetInt32 throws InvalidOperationException unless the element is a Number. So "occurrences": "3", true or null throws instead of giving 0.

I could widen the catch to take InvalidOperationException too. But that would also hide unrelated mistakes, and it is less clear than checking the shape first. I'll guard each read on ValueKind: the root must be Object before any property lookup, and occurrences must be Number before TryGetInt32. Occurrences are only read when raised is true, and raised now needs an object root, so the second lookup is covered. Tests should feed non-object roots to both parsers, expecting a null url and (false, 0). They should also send a raised reply with a string or boolean occurrences and expect (true, 0).